The credit balance shown in the app goes stale. After a publish spends credits, or after the account is re-read and the balance has changed, the UI keeps the old number until something else triggers a refresh. The displayed balance should update whenever it changes.

Right now `GetAccountInfoAsync` calls `LoadAccountAsync`, which probably updates `CachedCreditBalance` as a side effect, and then returns an `AccountInfo`. Nobody is told that the cached value moved. Likewise, a successful publish writes `published.RemainingBalance` into `CachedCreditBalance` and raises nothing. Views that read the cached balance only refresh on `LoginStateChanged`, so they miss both updates. I could add a separate balance-changed event, but the listeners already subscribe to `LoginStateChanged` and re-read the whole state. Reusing it keeps every subscriber working and needs no new wiring.

In `GetAccountInfoAsync` I capture the balance before loading and raise the event only if it differs afterwards. That way, polling account info doesn't cause redraws every time. After a publish I raise it unconditionally, since credits were just spent. Handlers that call back into `GetAccountInfoAsync` are worth a look. Because the comparison is guarded, that should not loop. Tests should pin down three things: the event fires once when a reload changes the balance, it does not fire when the balance is unchanged, and it fires after a successful publish.